In the session-id cleanup code, the variable that holds the parsed handle number is called `strSessionId`. The name suggests it is a string, but it is an Int64 handle value, and that misleads anyone reading the code. Give it an accurate name without changing behaviour.

Inside the loop over session ids, the code adds each id to `dctObjId`. It then tries `Int64.TryParse` on the id. If parsing fails, the item goes into `listRealWordToDelete`. A value of zero is skipped. Any other value is passed to the `Handle` constructor, and `db.GetObjectId` confirms the handle exists, throwing otherwise. The parsed value is stored in `strSessionId`. The "str" prefix suggests the string form, which is the opposite of what it holds, so it reads as a mix-up with `sessionId`. I'll rename it `handleValue`, since that is what it feeds.

This is a pure rename. The variable's scope is local, so I only need to update the declaration, the `out` argument, the zero check and the `Handle` constructor argument. Parsing, the zero skip and the delete queueing stay exactly as they are. I'm doing similar misspelling fixes elsewhere in the same pass (`childNode`, `bulge`, `materialValue`). No new test is needed; building and the existing behaviour cover it.